Callers of `Application.GetRaceLayer()` have to cast the result to `RaceLayer` every time, because the accessor does not return that type. This is noisy and error-prone. The accessor should hand back a `RaceLayer` directly, so call sites can use the result without a cast.

In this layer, the reset path and the per-frame check guarded by `IsLoadingFinished() && !m_IsInDialog` both fetch the race layer with `(RaceLayer)app.GetRaceLayer()`. The cast exists only because the accessor's declared return type is probably a more general layer type. Each cast is a spot where a wrong type would fail at run time instead of at compile time. I want the strong type to come from the accessor, not to be repeated at every caller. So I change `GetRaceLayer` on `Application` to return `RaceLayer`, and then drop the casts here.

The null check after the fetch stays. The accessor can probably still return null before the race layer exists, so `raceLayer != null` must still guard that case. Other callers that cast still compile, but their casts become redundant. I need to look for them and clean them up in the same pass. If any caller stores the result in a variable of the base type, it still works. A test should pin down that the accessor returns the registered race layer, or null before one exists.